MariaDB is no longer its own database kind; MySQL and MariaDB servers are both treated as MySql. The column dialog still keys its "Unsigned" option on the old MariaDb kind, so it no longer builds against the new set of kinds. MySQL-family users should still be able to mark a column unsigned.

In FieldDialog, the `_unsigned` check box is shown only when `kind == DatabaseKind.MariaDb`. When the field is built, `Unsigned` is set only if `_kind` is MariaDb and the box is checked. With MariaDb folded into MySql, both tests have to move to `DatabaseKind.MySql`. Otherwise this file stops compiling, and MySQL-family connections would lose the option. The two places must change together. If only the visibility moved, a user could tick a box that is then ignored. If only the save moved, a hidden box could never be set. Keeping the `_kind` guard on the save, and not just trusting the hidden box, also means other kinds still get `Unsigned` false.

This is one part of a wider clean-up of kind names. Elsewhere, `Postgres` becomes `PostgreSql` and `SQLite` becomes `Sqlite`, and ObjectsPage drops its MariaDb alternative. Every other use of `DatabaseKind.MariaDb` in the project probably needs the same treatment. Any settings that store it still need a look. A test should check that MySql shows the box and keeps a ticked value. It should also check that PostgreSql, Sqlite and SqlServer hide the box and always save `Unsigned` as false.